The first Luzon mission has no guest in its mission data, so a brand-new player who owns no monsters reaches the party screen with nobody to field. The existing menu test only gets a guest by writing anitun into the mission sheet by hand. The story tutorial also expects anitun to be on the field as a player unit. I want luzon1 to bring anitun as a fixed level-3 guest in the bottom position, so a new player can start the first battle with that guest fighting on their side.

Right now the menu test reaches into Mission.Manager.luzonSheet[0] and sets guestParty.top to "anitun" before opening the mission. That tells me the sheet carries no guest for luzon1 by default. The test is covering for missing data instead of checking real behaviour. With that patch in place, the party screen shows the guest in the third Versus slot, and after start playerparty comes out as kapre, empty, anitun with playerId 1, 0, -1. The -1 marks the guest, since it is not an owned monster.

The real need is the first-run path. A player with an empty roster has nothing to put in the party, so the mission cannot start unless the mission supplies someone. The tutorial script for luzon1 also wants a friendly unit the aswang can target, and the Story test's tutorial steps should tap that guest on its second turn rather than tikbalang again. So I'll give Luzon[0] a guestParty in the mission setup data: anitun in the bottom position at bottomLevel 3, with top and middle empty. I'm putting it in the data rather than in a test or a special case in the party screen. That way every path sees it: the menu, the tutorial and a fresh save. The party screen already handles guests in fixed slots.

Because the guest now sits at bottom instead of top, the menu test's expectations move. Judging by the expected sprites, bottom shows in Versus2. The roster clicks should then give kapre, anitun, box. Clearing the player's picks means clicking Versus1 and Versus2, with the fixed guest staying put. After start, playerparty should read kapre, anitun, "" with playerId 1, -1, 0. The enemy side stays aswang alone, and the DeadProgress check is unchanged. I still need to confirm why bottom ends up in the second Versus slot and second party index. It is probably a deliberate slot order, but I'll look at the party mapping before relying on it. The hand-written top assignment goes away entirely.

The Story test for the luzon1 tutorial also needs its fifth step to point at Field/PlayerBottom/anitun. The guest now really exists on the field in that position. I also need to make sure no other test or data path still assumes luzon1 has no guest.

Then I'll add a test for the new-player case on its own: open Story, pick Luzon, mission 1, Fight. On the party screen, the header reads "Prepare for Battle!" and the Start button is active with nothing owned. After Start, CombatSetup.Manager.GetPlayerParty() should hold exactly one monster: anitun, flagged isGuest, at LVL 3, with no errors logged. That pins down the data value, that the guest alone is enough to enable Start, and that it reaches combat on the player's side at the right level.